Polar charts currently draw like plain scatter charts: each row's X and Y go straight through the axes, so the angle and distance are never used. The PolarChart.AngleUnit and FillArea settings also have no effect, and the crosshair centre does not come from the layer. Points should sit at their angle, with 0 pointing right and angles growing counter-clockwise, at a distance from the centre scaled so the largest value reaches the radius. FillArea should shade each series beneath its points.

In ScatterLayer's point loop, each DataPoint gets its pixel position by casting X.Map(x) and Y.Map(y) to int and assigning them directly. PolarLayer inherits this unchanged, so a polar chart can only come out as a scatter. I want to pull that mapping out into a protected virtual MapPoint(X, Y, x, y, columnY). The scatter version keeps the same cast-and-map behaviour, and PolarLayer overrides it to compute a position from the angle and the distance. The override needs the Y column so it can scale by that column's maximum. I will also make DrawScatterSpecificToolTips protected virtual, so that PolarLayer can send labels through its polar keyword step. The alternative would be to copy the whole loop into PolarLayer, and I would rather not duplicate it.

PolarLayer has to set CenterResolved and RadiusResolved from the bounds before it calls the base fill. A column maximum of 0 must give a distance of 0 rather than a division by zero. The crosshair should read the centre and radius from the layer. Tests should check, in both angle units, that 90 maps straight up and 0 maps to the radius on the right. They should also check that the fill polygon shares its PointSet's points and colour and is drawn before it.